The client has no clan store yet. The game state the server sends includes a clan store catalogue: each item with a price in alliance loyalty points to procure it and in prowess points to buy it. The client ignores that catalogue. Without it, clan members cannot see which items the store offers or what they cost, so the store screens have nothing to show.

The dictionary's constructor reads the state JSON section by section. Items are read into the Items dictionary keyed by id, and avatars into a list of URLs. Nothing reads "clanStore", so the catalogue the server sends is thrown away. The new market manager and the content screen take their catalogue from the dictionary and look up entries by item id. So the dictionary needs to expose the catalogue. I am keeping it as a List of ClanStoreItem rather than a dictionary keyed by id, because the screen lists the entries in the server's order and the manager's Find by id is cheap enough.

I read it the same way as the avatars: if "clanStore" is missing, I fall back to an empty JArray, so an older state does not throw. Each entry's itemId, loyalty and prowess are cast directly, with no null fallbacks, so a malformed entry will throw. That is worth confirming with the server format. A test should feed a state with and without the section and check the count, order and prices that get parsed.